An enemy driven by a movement pattern breaks when its pattern is empty: advancing to the next pattern step throws instead of letting it act, so the turn fails. Such an enemy should still take its step toward the player. Its attack lunge toward a character also travels too far and should be about half as long.

In TileMoverPattern, every place that advances the step does moveIndex = (moveIndex + 1) % pattern.Length. This happens after a transition, in the fallback branch and when nextWhenCantAct is set. With an empty pattern, that is an integer modulo by zero, which throws in C#. So an enemy given new Way[0] never finishes an Act() that reaches one of them. I'm keeping the modulo but clamping the divisor with Mathf.Max(pattern.Length, 1), so an empty pattern leaves moveIndex at 0. That costs less than adding a guard at each call site. I still need to check that the code reading pattern[moveIndex] copes with an empty array, probably by falling back to the base movement.

The attack tween offsets transform.position along dir by an eased factor times 0.50f. I'm lowering that to 0.25f so the bump toward the target is shorter. The Bump(t / 2) call and the damage stay as they are. A test should build a board with a player at (2,0) and an enemy at (2,3) with an empty pattern, call Act, and check that the enemy ends up on the tile at (2,2) without throwing.